The sensorless open-loop view model no longer builds against the updated motion-controller library. The library renamed the enum members this code uses: parameter categories, operation modes, command sources, and drive state-machine states and commands. This view model still uses the old upper-case names. The sibling sensorless view models (velocity, SMO, torque) are being moved to the new names as well. I want this screen to compile again and to behave exactly as it does now. Every slider edit and the oscillation run must keep writing the same parameter groups and driving the same state transitions.

Today every setter in this view model follows the same pattern. It stores the value, copies it into `ConfigHelper.SensorsSettings` or `SourcesSettings`, then calls `CategoryHelper.WriteParametersOfCategory` with `Category.SENSORS` or `Category.COMMAND_SOURCES`. The oscillation worker also sets `OperationMode.VELOCITY` and `CommandSources.PULSE_GENERATOR`, and writes `Category.MOTION_SETTINGS`. It moves the drive with `EStateMachineStatusManaged.FAULT_RESET` and `SWITCH_ON`, and before the final switch-on it checks `Statusbar.Instance.DriveStatus` against `StateMachine.FAULT` and `FAULT_REACTION`. None of those names exist in the library's new enums, so the file fails to compile.

The cause is purely the renaming, so the fix is to map each old member to its new one. I do not want to restructure anything. The sensors group becomes `Category.Sensorless` and command sources becomes `Category.CommandSource`, which matches what the SMO and torque view models now use. Motion settings becomes `Category.Motion`. The operation mode becomes `OperationMode.ProfileVelocity`, and the pulse generator source becomes `CommandSources.InternalGenerator`. The state checks become `StateMachine.Fault` and `StateMachine.FaultReactionActive`. For the commands, switch-on becomes `ValueSwitchedOn`, and the step that used to be `FAULT_RESET` becomes `ValueEnabled`.

That last mapping is the one I trust least. In the old code, the fault-reset call sits right before each cycle, ahead of writing the target velocity as zero and then restoring it. `ValueEnabled` appears to express the intent, which is an enabled drive. I still need to confirm against the new `EStateMachineStatusManaged` that it actually clears a latched fault. If it does not, a drive that faulted in an earlier run would no longer recover at the start of a cycle. The same care applies to `Sensorless`. The open-loop fields (lock time, lock current, final speed, open-loop current and time, transition enable) must really belong to that category in the new library. Otherwise each edit would push the wrong group to the drive, and the network write each setter already costs would be wasted.

The SMO view model also switches to new named parameters on `WriteParametersOfCategory` and `GetFriendlyCategoryInfo`. This file passes everything positionally, so those renames do not touch it, and the boolean flags keep their meaning. There is one thing I should not change while I am here. The worker writes in a fixed order: sensors, velocity mode, the raw `0x2C55` pulse-generator wiring, command source, then interpolation. The raw object writes are not enum-based and stay as they are.

Beyond this file, every remaining reference to the old member names across the sensorless view models has to move together, including `InternalGeneratorFunctionType.SQUARE_WAVE` in the velocity screen. A quick search for the upper-case member names should show whether anything else still uses the old spellings. Any view or converter that compares against these enum values as strings would also need a look, since `ToString()` output changes with the names.

For testing, the build is the first gate. Beyond that, a test with a fake or recording controller should pin down a few things. Each setter should write exactly the `Sensorless` or `CommandSource` category once. Starting the oscillation should set `ProfileVelocity` and `InternalGenerator` and write the categories in the same order as before. The state sequence per cycle should be `ValueEnabled` then `ValueSwitchedOn`. The closing switch-on should be skipped when the status is `Fault` or `FaultReactionActive`. On real hardware, I would start a run from a faulted drive to confirm the `ValueEnabled` mapping.